The log tests repeat the same long timestamp regex in more than one assertion. One test builds a Regex object and the other passes a raw pattern string. That makes the tests noisy and easy to get out of step if the line format changes. I want the timestamp format stated once in the test class and reused, so each assertion reads as the text it is actually checking.

Right now two tests spell out the full pattern `\d{4}-\d\d-\d\dT\d\d:\d\d:\d\d; ` inline. The first wraps it in `new Regex(...)` to match two stamped lines joined by `\r\n`. The second passes a verbatim string to `Assert.Matches` for the single "updated" line. If the log's date format or separator ever changes, every copy has to be edited by hand, and a missed copy fails in a confusing way. I'll pull the stamp into a private const string on `LogTests` and interpolate it into the patterns.

`Assert.Matches` accepts a string pattern, so the explicit `Regex` construction can go, and with it the `System.Text.RegularExpressions` using. I do need to check nothing else in the file still uses that namespace. One edge case: the const is verbatim, so its backslashes reach the regex engine untouched. The new patterns are regular interpolated strings, so `\r\n` becomes real CR/LF characters rather than regex escapes. That still matches the file contents the same way. The anchors `^` and `$` remain, and the assertions keep pinning the exact line structure, with no extra lines and the stamp on each.